ExportSymbolManager still uses the old ACBC question-type names (CSV, Design, CTA, Utility) and the old ExportFieldType.Number member. Since the shared type definitions were renamed, this file no longer builds. ACBC must-have, unacceptable, choice and calibration questions need their export data types adjusted as before.

Right now the switch over question types sends AcbcCSV, AcbcDesign, AcbcCTA and AcbcUtility straight to AdjustAcbcQuestionDataType using the question's own name. The enums it depends on have moved to new member names, and other code already uses AcbcMustHave, AcbcUnacceptable, AcbcChoiceTask and AcbcCalibration for data categories. So I will point those case labels at QuestionType.AcbcMustHave, AcbcUnacceptable, AcbcChoice and AcbcCalibration and keep the body as it is. The same rename affects the info symbol's ExportType, which needs Numeric where it had Number, while text data still maps to String.

I am not changing behaviour here. Only the names move, and the grouping stays the same. I still need to confirm that the four new members really correspond to the four old ones. If they don't, one question kind could drop into default handling without any error. A test should check that an export for each of these ACBC question kinds calls the data-type adjustment, and that non-text info symbols come out as Numeric.